Several places start work on a background thread by repeating the same steps: create the thread, give it a name, mark it as a background thread, and start it. This repetition is tedious and easy to get wrong, for example by forgetting IsBackground so the program stays alive after closing. Starting a named background job should take one call everywhere.

Today the combo-box populating code in modPomocneFunkcije creates a Threading.Thread on cg.PopulateCBOGodina with Name "Godine" and IsBackground True, then calls Start. NarudzbeDobavForm does the same four steps for snimi.SnimiZag ("SnimiRMZag") and snimi.SnimiSta ("SnimiRMSta"), spread over separate property assignments. The pattern is copied at each site. Missing any one step, most likely IsBackground, would leave a foreground thread that keeps the process running after the user exits.

I'll add a Friend helper in the module that takes a ThreadStart and a name, builds the thread with IsBackground True, starts it, and returns it. It has to return the thread because callers keep it, in the local nit and in SnimiZagThread and SnimiStaThread, probably so they can join or check it later. A thread pool or Task would not give that named, held handle, so I stay with Thread. Because the module is partial and Friend, the forms can call it. I should grep for other copies of this pattern. A test should check that the returned thread has the given name, is a background thread, and has been started.